Several local variables in the vocabulary manager window have misleading or confusing names. In the open-vocabulary handler, the file dialog variable has the same name as its type, `OpenFileDialog`. In the duplicate-word report the loop variable is called `str2` next to a StringBuilder called `str`. In the romaji splitting code a list of characters is called `Collections`. These names make the code harder to read and review. I want each one renamed to something that says what it holds, with no change in behaviour, so the handlers are easier to follow and maintain.

The open handler makes a local called `OpenFileDialog` of type `OpenFileDialog`. It sets the XML filter on it, points `InitialDirectory` at the Data/Vocabulary/XML folder when that folder exists, and shows it. It then reads `OpenFileDialog.FileName` twice: once to build the XmlReader and once to set `SavePath`. C# accepts a local that shadows its type name, but a reader has to stop and work out whether `OpenFileDialog.FileName` is a static or an instance member. Elsewhere, the duplicate-word report loops over `DuplicateWords` with `str2` while appending to `str`. The debug button and the romaji split code both hold the result of `Utils.SplitIntoRomajiCharacters` in a list named `Collections`, which is capitalised like a type or namespace and says nothing about what the list contains.

I am only renaming locals: `dialog` for the file dialog, `duplicate` for each entry in the duplicate loop, and `characters` for the split romaji. I am not pulling the dialog setup into a helper or otherwise reworking these handlers, because the problem is readability, and keeping this to renames keeps the review trivial. `characters` suits both places where the split result is stored, so I use the same name in each. The StringBuilder `str` and the string `str` in the debug handler are not great names either, but I leave them alone to keep this change narrow.

Every use of each old name has to move with it. For the dialog that means the filter, the initial directory, `ShowDialog`, the XmlReader creation and the `SavePath` assignment. For the romaji split it means the null check that returns early and the foreach that fills `txtRomajiSplitted`. Any reference I miss will either fail to compile, or, for the dialog, bind to the `OpenFileDialog` type instead. A leftover `OpenFileDialog.FileName` would then be read as a static member on the type, so the build should catch that as well. Each renamed local is scoped inside its own method or block, so nothing outside these methods can depend on the names.

No new behaviour needs testing. A quick manual check should confirm that opening an XML vocabulary still loads the words and sets the save path. It should also confirm that the duplicate list still shows one word per line, and that typing romaji still fills the split box and leaves it unchanged when the splitter returns null.